The test host's command handler only lets the "show" command reach the shared code that looks up a component (or the GameObject) on a named object. Any other command that needs that same lookup is cut off before it gets there. I want to add further object and component commands without copying that lookup. The existing commands must keep working exactly as they do: mouse, wait, press, track and show.

Right now the command handler is a run of independent `if` checks on `words[0]`. Mouse and wait return "" straight after their work. Press and track run their side effects and then drop through to a catch-all `if (words[0] != "show") return "";`. That catch-all is the real obstacle. It hard-codes show as the only command allowed to reach the owner lookup (the GameObject, or a component matched by type name in `words[2]`) and whatever comes after it. Adding another command would mean growing that negative check, and its meaning gets harder to read each time. I'd rather each early command say plainly where it ends. So I'm turning both groups into `switch` statements where every case returns on its own: mouse and wait before the `Find`, press and track after it. Any command not handled there simply falls through to the shared owner logic. A `switch` beats a longer `if` chain because the fall-through becomes the default path instead of an exclusion list.

This has a catch. Any command in `usages` that isn't mouse, wait, press or track now reaches `words[2]`. That means every such usage needs at least three words. I need to check the usage strings and the code after the owner lookup, which probably still branches only on show and will need branches for the new commands. The tests should cover each existing command as before: press with no output, a bad track status giving "no status …", show's output unchanged, and a new command getting through the owner lookup.